The ECG selection handler in the instructor application still compares against the heart rhythm controller's old event names, CardiacMonitor and MonitorConfigure, which no longer match that controller's events. Setting the running rhythm and the waiting rhythm should each open the ECG selection dialog in the right mode again.

This handler receives an event from ElteNo.heartRhythmController and opens content.PM.openSelectECGDialog. It passes true for EventEnum.CardiacMonitor and false for EventEnum.MonitorConfigure. The controller's event enum now expresses the difference as running versus waiting rhythm, with SetRunningRhythm and SetWaitingRhythm, so the old member names no longer fit. Other ElteNo types in this update also changed shape, such as constructors that now take the event hub handler service and renamed display styles, so this is probably part of a wider library update.

I rename the two branches and keep the boolean mapping: running goes to true and waiting to false, which I take to match the old order. I still need to confirm that mapping against what openSelectECGDialog's argument actually means. The comment also moves from cardiac monitor/configure to running/waiting. Any other event still falls through and does nothing. A test should check that each of the two events calls the dialog with its own boolean.